The dance game at the vet has no layout for its side bar. The background, separation line, the Nunchuk and Remote hit areas, the icon sizes and the hit display time are never set. Nothing in this GUI says where the bar and its columns go or how long a hit stays visible. It should use the same left-hand two-column bar as the horse play game.

WbMgDanceVetGui declares fields such as timeToShowHit and the hit-area rects. Its wbUpdate calls base.wbUpdate, but nothing in this class sets up the bar. So the bar would probably draw with empty rects and a zero timeToShowHit. The horse play GUI, WbMgPlayHorse01Gui, gets a Start override that lays out the same bar. I mirror it here: base.Start first, then a background of 122×480 at (20,120), a separation line at x 60, Nunchuk and Remote columns 56 wide starting at x 3 and x 62, and a show time of 0.5 seconds.

The one difference is the hit area. The vet game sets hitAreaRect in the Inspector, so I don't overwrite it. I derive the y and height of both column hit areas from it instead. This only works if hitAreaRect is already set when Start runs, which should be the case for serialized values. Icon size is 56×80, where the horse game uses 73 for the height. A test should check that the column rects follow the Inspector's hitAreaRect.